The scene dump in Host repeats each GetComponent lookup: once for the null check and again, sometimes twice more, to read text, velocity, sprite or clip. That makes the loop noisy and hard to scan. It also repeats the component search for every object on every dump. I want each component fetched once per object and its fields read from that single result. The printed output must stay exactly the same, because tests compare against it.

Right now the loop over Engine.objects builds a line per object and then, for GUIText, TextMesh, Rigidbody2D, SpriteRenderer and AudioSource, calls GetComponent to test for null and calls it again to read the field. Rigidbody2D gets looked up three times because x and y velocity are each read separately. The conditions are simple: the text is appended whenever the component exists, the sprite name only when sprite is non-null, and the clip name only when isPlaying is true. C# type patterns fit this well. Writing `GetComponent<T>() is T name` checks for null and binds the result in one expression, so the extra guards can chain with &&.

One catch is that if this GetComponent has overridden equality, as in Unity, an `is` pattern skips that override. Whether this host's GetComponent plainly returns null needs a look, but probably it does. I'm choosing short local names like guiText, textMesh, body, renderer and source, and they must not clash with anything else in the method's scope. In the same spirit I'm removing the tests' trivial Find wrapper and calling GameObject.Find directly. Existing tests that check dump text, such as coin text and velocities, should keep passing unchanged, and that is what pins the output as identical.